The numeric text box in the control panel framework never shows its value as text. Its formatting settings (custom format, number format, format provider, digits after the decimal point) therefore have no effect, and `ValueChanged` is never raised. Highlighting the box does not start the auto highlight time, so a later click cannot open the keypad. Clicking an editable box does not ask for the numeric keypad either. The box needs to display its value correctly and to tell its users when the value changes or the keypad is wanted.

The control already holds the formatting state: `mCustomFormat`, `mNumberFormat`, `mCustomNumberFormatInfo`, `mCurrentCultureInfo`, `m_NumberOfDigitsAfterDecimal` and `NumberType`. It also has the `mSynchronizing` flag, `mHighlightTimer`, and the `ValueChanged` and `KeypadDisplayed` events. Nothing turns `mValue` into text or answers the text box's highlight and focus notifications, so I am adding one synchronizing routine and three handlers.

For the text, the format is picked in order: the custom format, then the number format, then "0" for `TextBoxNumberType.Int`, and otherwise "F" plus the digits after the decimal. The provider falls back from the custom number format info to the stored culture and then to `CultureInfo.CurrentCulture`. I write through `base.Text` rather than this control's own `Text`, because that setter probably parses input back into the value and would loop. `mSynchronizing` is raised while writing so the text-changed path can ignore our own update, and a finally block resets it even if formatting throws. `ValueChanged` fires only after the flag is cleared and only when the caller says the value really changed, so a pure reformat stays silent. It is invoked without a null check, so I still need to confirm that the event always has a subscriber, for example an empty default delegate, and the same goes for `KeypadDisplayed`.

The highlight handler stops and then starts the timer, so that every new highlight restarts the period. The no-highlight handler stops the timer only when `TextBoxHasFocus` is false. A click asks for the keypad only when `Editable` is true. Tests should pin down these points:
- an integer shows no decimals;
- a double shows exactly the configured number of digits;
- a custom format overrides both;
- `ValueChanged` fires once per real change and not on a reformat;
- a read-only box never raises `KeypadDisplayed`.